Building the M01B summary text throws a NullReferenceException when a configured column or component name doesn't match any property on the model. The code already means to skip such names, but it crashes before reaching that check. The method should quietly skip unknown names and go on building the text, so that a configuration typo doesn't break the whole operation.

In this method, each lookup follows the same pattern. GetType().GetProperty(name) resolves a property, and GetValue is called on the result right away. Only afterwards does an if statement check whether the PropertyInfo is null. When KeyColumn, an entry in arrycomponent, or a key from dicFielddRemove names no property on dmNhomHuong or M01B_HD_model, GetProperty returns null. The GetValue call then throws, so the null checks that follow never run. The intent was clearly to return early or skip, but the order is wrong.

The fix at each of the three sites is to call GetValue only when the property exists and to use null otherwise. The existing conditions then behave as intended with no changes. I could instead restructure each block to test the property first and move GetValue inside the if. A conditional expression is smaller, though, and it keeps the checks as they already read. A test should cover a missing KeyColumn, where the method returns without error. It should also cover a missing component name and a missing removal key, where the method skips that entry and still builds text from the valid ones.